In the category admin page, two checks fail to protect the data. In H5 mode, an upload error on the section images shows an alert, but the save still goes ahead with a bad or missing picture. Also, a Type "0" section whose model has been deleted is not reliably blocked from editing. Both cases should stop with their error message and change nothing.

In the H5 branch, the code calls UpFile.upFile twice. The second call fills Model.ClassPic, and the first is for the "栏目配图" image. After each call it checks Message and calls WindowsReturn.WindowsReturnAlert. Nothing after the alert stops the page, so the code goes on to the next upload and then to the save. The comment above even says the save still goes ahead. Elsewhere in this file the pattern is an alert followed by Response.End(), as in the deleted-model check. So I'll add Response.End() after each upload alert and reword the comment to say nothing is saved. Ending after the first failure also means the second upload is never tried, which is fine because nothing is kept anyway. The non-H5 branch takes the images from posted text and does not go through this check.

The edit-time check tests Type.Equals("0"). Type here is a variable in scope, probably the page's own type value, and not the type of the category being edited. The comment makes clear the rule is about the section itself, so the check should read ModelCategory.Type, next to ModelCategory.ModelId, which it already uses. Tests should pin down three things. An upload failure in H5 mode leaves the category unsaved. A Type "0" category with a missing model is blocked no matter what the surrounding Type value is. A category with another type is not blocked.